Switching a UIShaderSprite between its shader look, gray and normal leaks materials. Each switch creates a new Material and drops the old one without destroying it, so a sprite that toggles often keeps piling up material objects in memory. Each switch should free the material it replaces.

UIShaderSprite keeps its custom look in ShaderMaterial. The shader path builds a new Material from Shader.Find(ShaderPath) and copies the main texture. ShowGray copies the base material with new Material(mt). ShowNormal sets the field to null. In each case the earlier ShaderMaterial is just overwritten. These are runtime-created Unity objects, and garbage collection does not reclaim them, so every toggle leaks one material until something like Resources.UnloadUnusedAssets runs. The fix is to call Destroy on the current ShaderMaterial, when it is non-null, just before each assignment in all three methods. In the shader path the new material is still created first, so its setup is unchanged.

Guarding on null keeps the first call safe. I use Destroy, not DestroyImmediate. The old material is then removed at the end of the frame, after RefreshPanel has rebuilt the panel with the new value, so nothing should draw with an already-destroyed material.

These materials probably also outlive the sprite itself. Destroying ShaderMaterial in OnDestroy still needs a look.

A test should toggle ShowGray and ShowNormal many times and confirm that the count of Material instances stays flat.